When items are grouped, the quantity field changes type as members are counted. It starts as the string "1" and becomes an integer after the first increment. Consumers such as exporters that read or group by field values then get mixed types. The quantity should always stay a string, so a group of three reads "3".

Right now GroupFieldsAndValues bumps the quantity field, named by OFCScheduleField.CreateQuantField().Name, with Convert.ToInt32 and stores the raw int back into the Hashtable. The group's first value is the string "1", so a single-member group keeps a string and any larger group ends up holding a boxed int. Convert.ToInt32 copes with both forms, so the counting is right. Anything downstream that treats field values as strings, by casting, comparing or writing them out, sees an inconsistent type.

The smallest fix is to keep the conversion for reading and turn the sum back into a string with InvariantCulture, matching how it is parsed. I would rather do that than make every reader tolerate both types. The exporter now sets GroupBy on the part number field and calls Schedule.DoGroupItems itself, so it probably relies on this path. Other code that read the quantity as an int still needs a look. A test should group one, two and three members and assert the quantity is the string "1", "2" and "3".